When the first dock tab is undocked, the selection stays on the tab that was just removed, so the dock keeps pointing at a tab that no longer exists. Selection should move to a remaining tab, or to nothing when no tab is left.

Before removing the undocked tab, the undock path sets Selected = Tabs.First(). The intent, per its comment, is that selection never points at a removed tab. That only holds when the removed tab isn't first: if it is, Selected is left on the removed tab. I'll pick the first tab other than tabToRemove with FirstOrDefault, still before Tabs.Remove so the selection never briefly points at the removed tab. Selecting after removal with Tabs.First() would throw when the list becomes empty, and that case is now reachable.

With no other tab, Selected becomes null. The view side probably needs to handle that. The DockView work clears its content when there is no tab, which covers it. The constructor comment saying later code depends on Tabs.First() as a fallback becomes stale, so I'll drop it.

Tests should cover three cases. Undocking the first of several tabs should select the next tab. Undocking a later tab should select the first. Undocking the only tab should leave Selected null without an exception.